Moving a text object to another font sheet with ChangeText should lay it out in that sheet's font metrics and make the text belong to that sheet, so clearing the new sheet removes it. There is no test that holds ChangeText to this.

When ChangeText is given a different sheet index, two things can go wrong. The glyph advances and kerning could still come from the old sheet's font. The sprites could also stay registered with the old sheet's manager, so clearing the new sheet would leave the text on screen. I'm probably going to touch the ChangeText path so that it looks the font up from the target sheet and hands each sprite over to that sheet's manager. I still need to check which of these is actually wrong today.

The test builds two sheets from the same font. In the second sheet every xadvance of 22 becomes 40. The test adds "AV" on sheet 0, steps, then changes the text to sheet 1. After that, the second glyph should sit at 137, which is the pen at 40 minus the kerning of 3. Every sprite should report sheets[1].manager. After ClearSheet(1), every sprite should be hidden and no errors should be logged.